The platform import panel's action processor no longer builds. It still uses the old command status names (Default, Running, Finished, Broken), but the rest of the code now uses the READY / WORKING / FINISHED_SUCCESSFUL / FINISHED_UNSUCCESSFUL states. It also checks a place action type under a name that no longer matches. The import panel needs to compile again and report its state with the same status values that callers and the command invoker compare against.

The processor moves through four status values. It starts at CommandStatus.Default in the constructor and switches to Running when the multi-command starts. At the end it becomes Finished or Broken, depending on whether the multi-command was finished or broken. The status enum now uses READY, WORKING, FINISHED_SUCCESSFUL and FINISHED_UNSUCCESSFUL. Other code already compares against those names: IsCommandRunning tests for WORKING, and the API document code treats anything other than FINISHED_SUCCESSFUL as failure. So this file has to use the new names as well. The mapping is one-to-one: Default to READY, Running to WORKING, Finished to FINISHED_SUCCESSFUL, Broken to FINISHED_UNSUCCESSFUL. There is no reason to add compatibility aliases on the enum, because every comparison elsewhere is being moved to the new names anyway.

The linked-connection check also switches on DataModelActionType.PlaceExecute, and for that case it returns true when no occurrence is found. That member name probably no longer matches the enum; the matching value appears to be Place. The ZoomToExecute and MoveExecute cases keep their names, so I leave them alone. I still need to confirm that Place is the value the rest of the import code actually sets for "place this connector". Otherwise this branch would silently stop matching.

Behaviour should otherwise stay the same. The multi-command is still finished or broken before the state is set, and the logging is unchanged. A test should start a processor and check three things: the state is READY before Start and WORKING after it; a successful run ends in FINISHED_SUCCESSFUL; and a run with nothing to queue ends in FINISHED_UNSUCCESSFUL.